The house-building test does not play the game the way a player does. It puts wood and stone straight into the inventory and calls `Hit` on the building with tools taken from the item pool. So it never checks the real path: getting a hammer from the shop, putting it in a quick slot, choosing it and swinging with the HUD attack button. I want the test to build the house only through player actions, the shop, quick slots and the attack button, while still checking the same progress labels and resource use.

Right now the test gets `PlayerInventory` and calls `AddItem` with `ItemHolderFactory.GetItem("wood", 5)` and `("stone", 3)`. It calls `house.Hit` once with a knife from `ItemBasePool` and six times with a hammer, then checks for "ui-building_progress: 80%" and that no wood or stone is left. Then it adds 5 wood and 1 stone, hits three more times, and expects 100%, 3 wood left and an active `BuildingRoot`. None of this touches input, the shop or quick slots, so a break in those would not fail the test.

I will make it act like a player. It stands before the `LootInventoryBox` and presses E. It buys the hammer with `TestGame.Buy` and moves it with `TestGame.ToQuickSlots`. Then it stands before the house, clicks quick slot 0 (probably the knife, as in the crate test) and swings once. Next it clicks slot 2, where the moved item seems to land, and swings six times. For the second stage it buys "starter_pack" and swings three more times. The resources probably come from the purchases or the starting inventory, not from `AddItem`, so I will check this. The starter pack probably gives more wood than the build uses, which is why the expected wood left goes from 3 to 8. The 80% and 100% labels, the empty wood-plus-stone check and the `BuildingRoot` check stay the same.

The swing helper is now a private `Attack` in another test class. I will move it into `TestGame` as a public static, keeping its click plus `Engine.Run(0.7f)` per swing. Then this test and that class both use the shared one, and the class's own calls change to `TestGame.Attack`.